Several buff effects in battle give wrong numbers. A heal-over-time or damage-over-time buff delivers more than its configured total. Ordinary stat buffs that have a tick interval keep stacking their bonus on every tick, and removal takes it back only once. A buff that carries more than one damage pool (absorb, reflect, shield) can remove the wrong buff when it is used up. The lifesteal heal number appears over the unit that was hit, not the attacker. Removing a conditional buff that never activated takes away stats it never granted. All of these should match the configured values.

Right now the hot and dot setup splits the configured per-mille total over `(int)(buff.duration / buff.interval)` ticks. ActiveBuff runs once when the buff is added and then again on every interval tick from Update. So the per-tick amount is probably applied one more time than the divisor assumes. With the example in the comment, 10 s at a 2 s interval, the total works out to six payouts of a value sized for five, which is about 20% too much. I want the divisor to count the tick on add as well, so I add one to the truncated count. Each tick becomes 2000*500/1000/6 = 166. The truncation to int means the total can come out a little under the target, and that is acceptable. A zero interval still divides by zero, the same as before, and the existing comment already says periodic buffs need a positive interval. I need to confirm in Update whether a tick lands exactly at `duration`, because that decides whether +1 is the right count.

The same re-run of ActiveBuff explains the stacking stat bug. The loop over `buff.property.values` adds every entry to `entity.Add.values` on each tick, while RemoveBuff subtracts each non-hot/dot entry only once. An attack buff with an interval therefore leaves permanent extra attack behind. Hot and dot have to keep accumulating each tick, since Update plays and clears those totals. Every other key should be added only on the first activation. `buff.time` is still 0 at that point, so I skip non-hot/dot keys when `buff.time > 0`. I could instead split the first activation into a separate method, but that would touch the callers. The time check keeps the change local to this one loop.

In the damage pipeline, one buff can hold absorb, reflect and shield together. Each branch that uses up its pool calls `RemoveBuff(target, i)` directly. If two pools run out in the same hit, the second call removes whatever now sits at index `i`. That is either a different buff or an index past the end, because the loop walks backwards and the list has already shrunk. The fix is to set a local flag in each branch and call RemoveBuff once after all three checks. The later checks already read the `buff` reference taken at the top of the iteration, so their arithmetic does not change.

The lifesteal block sums `suck` from `src.Buffs`, but it creates and plays the heal text on `target.Spine.Unit`. The heal belongs to the attacker, so both calls should use `src`. `suck` can only become positive inside the `src != null` branch, so dereferencing `src` there does not fail.

In RemoveBuff, a buff with a condition unit that has not yet activated (`buff.cond.Unit != null && !buff.actived`) never added its stats, so subtracting them lowers the unit below its base. I add that case to the existing hot/dot skip. I should check where `actived` gets set, to make sure it is true exactly when ActiveBuff has run for conditional buffs.

Tests should pin down several things. The summed hot and dot output over a full buff should stay within rounding of `basevalue * hot / 1000`. A periodic attack buff should change the stat once and restore it exactly on removal. A hit that exhausts two pools on one buff should remove only that buff and leave its neighbours alone. The lifesteal text should play on the attacker. Removing an unactivated conditional buff should leave stats unchanged.